The scene-building helper that tests use can set up a screen, a camera and the animals UI, but it cannot yet place players or monsters in a scene. That means there is no way to write behaviour tests for the Werewolf, the Mummy or the Evil Watcher. I want tests to be able to put players at given positions, add a camera-shake object and spawn each of these monsters ready to run. Each monster should have its animations, sounds, damage, blood effect and network companion wired the way its prefab has them, so that tests can check idling, chasing, attacks, hits and shakes.

Right now `Stage` builds objects with `Make`, reveals them with `Shown` and turns everything on with `Activate`. Its public fields are the `screen` that receives button presses and the `mainCamera`, and its existing builder assembles the animals UI. Nothing in it makes a player, a camera-shake target or a monster. The monster tests I want to write need every one of those. A werewolf has to find `Player_Info` objects to chase and hit. It sends `Start_Shake` to whatever is tagged "CameraShake". It spawns a blood effect, and the test scene's `CountBlood` finds and removes those by the "Blood" tag. So the new builders have to reproduce those tags and components exactly.

For the players, a `Player` builder is enough: a made object at a position with `Player_Info` on it. `CameraShake` makes an object tagged "CameraShake" and returns its `Camera_Shake`, so a test can read `shake_check_time`. For the monsters I am adding a shared `Body` helper that holds what the prefab's root carries. That is an `Animation`, a `Rigidbody`, a `CapsuleCollider`, an `AudioSource`, an `Effect_Sound` with ten one-second clips, and a `Monster_Damage` with damage 10 that relays `Send_Damage` to the player as a `Damage` message. The animation clips are one second long and get registered on the `Animation` by name. The first clip registered also becomes the default `animation.clip`, so the component never starts with no clip at all. Names get an index only when there is more than one clip, as with "Attack 0" and "Attack 1", so single clips keep plain names like "Walk".

The Werewolf, Mummy and Evil Watcher share a set of inspector fields: idle, walk, run, attack and death animations, the attack speed array, `body_collider` and `BloodEffect`. The three classes probably do not share a base type that declares these fields. I could write the same eight assignments three times, or I could use reflection by field name. I am passing the script as `dynamic` to one `Fighter` helper instead. It reads like plain assignments, and it fails loudly at run time if a field is misnamed. Only the attack count differs: 3 for the werewolf, 4 for the mummy and 2 for the watcher. The werewolf also gets its straight, protection and two-part jump attack clips.

The network half follows the same idea. `Remote<T>` adds the monster's remote script beside it and points its `attack_Animals` at the monster and its `effect_Sound` at the sound component. It then adds a `PhotonView` that observes that script and stores the view back in `_PhotonView`. The `attack_Animals` field's type differs for each remote class, so `dynamic` again avoids a separate method per monster.

There are a few edge cases to keep in mind. `BloodEffect` tags and adds a `Blood_Effect` to whatever `Resources.Load("Blood")` returns, on every call. Whether that is one shared object, which would collect repeated components across monsters, still needs a look. Tests also have to call `Activate` after building, because everything starts inactive. I am adding a `Copies` record and a `monsters` list now, holding a name and a master and client object, for the later tests that compare a master peer's monster with a client's copy. Nothing fills the list yet.

The tests should pin down the behaviour this setup enables. The werewolf should idle for about three seconds, then chase and attack, and hit players inside its 45-degree cone but not those at 60 degrees. Its straight charge should ignore the player layers and restore them afterwards. Its leap at a far player should land on that player, hit everyone nearby once, and start the camera shake. Blood counts should reset between tests through `Dispose`.